Two tests in QueryAnalyser.Tests prove less than they claim. The test for switching to an alias whose server is missing only checks that completion is empty. It never had any tables before the switch, so it would pass even if stale tables from the previous connection stayed in the list. The info-bar test only shows a worker-thread message after the window has already shown a message from the UI thread. A fresh window whose first message comes from the query's worker thread is never covered. Both tests should catch these regressions.

The alias-switch test today selects "Ingen", waits for DbCache.WarnMessage, then asserts that GenerateCompletionData returns nothing and that CompletionImageList holds 14 images. Nothing was ever cached, so the empty result is vacuous. The real risk is that the cache keeps the previous server's tables after a failed switch. I'll fill it first. I'll create the provider and grab the TextArea up front, run "CREATE TABLE kund(kundnr INT);" on the host, select "Lokal", and pump until completion offers "kund". Only then do I hook the warning, switch to "Ingen", and assert empty again with the same provider and area. Reusing the same provider also shows it refreshes from the cache and doesn't hold a snapshot. I'm dropping the image-count assertion. It is unrelated to what this test is about and probably belongs elsewhere, if anywhere.

The info-bar test currently selects "Ingen", presses F5, checks the "Ingen databasanslutning är vald." text, and clicks the label to hide the bar. Only afterwards does it switch to "Lokal" and run a query, expecting the worker-thread message to auto-hide. By then the bar has already been shown once from the UI thread, so any first-show problem from a background thread is masked. I'll reorder the test. The window's first message comes from running "SELECT 1 AS a;", and I'll assert the bar is visible and pump up to 5000 ms for it to hide. Then I'll do the F5 and click part under "Ingen". The old comment's three-second figure won't need restating.

The same batch of changes tightens other tests too. Command-line open now checks that the file's text is restored, not just its name. Trivial plugin name and author checks are removed. No production code should need to change for these tests. If one fails, that points to a real bug to look at.